The reports list (AuswertungenForm) needs to get every report stored in a given archive, across all report types, from the client-side management layer. Today that layer offers no call for this, so the form cannot fill its list. In addition, callers of LoadKonten and LoadSachkonten must pass every boolean loading option even when they want none, which makes simple lookups needlessly verbose.

The management class already wraps many server calls and unpacks their results. SearchBanken, for example, simply forwards to a repository. It has nothing that returns the reports of an archive, though. The form that lists reports needs them keyed by id, for all report types. The server client exposes LoadReports, which takes an archive and two further arguments. I pass null for both to mean "no filter", on the assumption that null means all report types; that still needs a look against the client's signature. The result comes back as a TransportBox, and I unpack it with TransportCompressor.UnBox into a Dictionary<long, ReportBaseEx>. I write the type fully qualified as Vallalia.Rechnungswesen.Design.ReportBaseEx, probably because a bare name could clash with another type of the same name. A test should check that an archive with mixed report types comes back complete and keyed by report id.

While I'm here, the new callers want plain account lookups. LoadKonten requires loadSachkontenKtoNrZuordnungen, and LoadSachkonten requires four flags: loadKtoNrZuordnungen, loadReferencedKonten, loadDavonPos and loadStS. I give all of them a default of false, which is the natural "load nothing extra" choice. Existing callers that pass the flags explicitly behave the same as before. I should confirm that no overload becomes ambiguous once these parameters are optional.